When the editor reads data from 001_DrateLin, NPC kind names such as Graby, Pnj_01 or Challenge_Dyer come through as separate enum values with no link to the kinds the editor already knows. Those objects end up as unrelated kinds and are not treated as Graby, Dyer and so on. Each game name should resolve to its matching editor kind.

Today the enum lists the editor's own NPC kinds (GRABY, ASTEP, SALVAY, BOUC, DYER and the rest). After them comes a block of the game's names, each given its own implicit value after DYER. A name like Germion therefore parses to a value that no switch or comparison on GERMION will match. Pnj_01 is Graby's movie and needs to land on GRABY too. Most mappings are plain case changes, but several are not: Astep_Ping goes to ASTEP, AstralZ to ASTRAL_Z, Buccoly to BOUC, Challenge_Dyer to DYER.

I assign each game name to its kind, which makes the names aliases. Enum parsing then yields the canonical value, and I need no separate lookup table. The same treatment applies to the sibling enums for facing, joints, bonuses, bosses, triggers, layers and others. One edge case is that ToString on an aliased value may print either name. Any code that writes a name back out or lists Enum.GetValues probably needs a look for duplicates. A test should parse Pnj_01, Graby, Buccoly and Challenge_Dyer and check that each equals GRABY, BOUC or DYER as appropriate.